Record visibility follows the exclusion list the wrong way round. A record with no exclusions at all never appears, either in a household's record list or in the list of all records. A record that excludes the current user along with other people still shows up for that user. Records should be hidden exactly when the current user is on their exclusion list, and shown otherwise if the unit, viewer and member rules allow.

Both record queries in the DAL keep a record when `r.ExcludeIds.Any(s => !excludeIds.Contains(s))` holds. That reads as "some excluded id is not the current user". For an empty exclusion list it is false, so unrestricted records vanish. For a list holding the Bishop plus anyone else it is true, so an excluded user still sees the record. Only non-empty lists that either hold the user alone or leave the user out filter correctly, which is why the existing "excluded" case passed. The right condition is the negation of membership: `!r.ExcludeIds.Any(s => excludeIds.Contains(s))`. I apply it in both the household query and the all-records query, since they share the same filter and drifted together. Leaving the viewer and member clauses alone keeps the other rules intact.

In the rules test I add two records to the Bishop fill. One has its exclusions cleared and is created three days ago. The other adds the Bishop to its existing exclusions. Both household and all-records results must then include "no exclusions", last by `CreatedAt` descending, and must omit "excluded among others". A record with nothing in it could now pass the exclusion check, so the other clauses see it. I also want to pin down that storing a bare `Record` through `InsertOrReplace` yields an empty, not null, `ViewerIds`. Otherwise `r.ViewerIds.Any` could fail on such a row. Whether that already holds in the model still needs a look.